The C# code generator spells "Switch" as "Swicth" in its common-ID and application-ID switch builder names, and in the common-ID placeholder token it looks for in the code template. The misspelling makes the code harder to read and search, and it is easy to fix one side of the token and not the other. I want the spelling corrected everywhere. Generated classes must come out exactly as they do today, with both lookup switches filled in and no placeholder text left behind.

The generator loads a cross-tab for the reference data type. Column 0 holds the common ID and each later column is one application instance. It then builds two switch blocks as text and splices them into the C# template by string replacement. The builder methods are CreateGetCommonIDSwicth and CreateGetApplicationIDSwicth, and the common-ID token is "@@GetCommonIDSwicth@@". The application-ID token is already spelled "@@GetApplicationIDSwitch@@", so the template and the code are inconsistent in their own spelling. Nothing is broken at runtime. The names are simply wrong and will trip up anyone grepping for "Switch".

I'm renaming both private methods and the call sites, including where _CommonIDSwitch is assigned. Since the methods are private, I expect the callers to be in this class, but I'll still search the project for any remaining "Swicth". The riskier part is the token. The generator and the CSharpCodeGeneration_cs template resource must change together. If only one side changes, Replace finds nothing, fails silently, and the literal "@@GetCommonIDSwitch@@" ends up in the generated source. I'll update the template resource in the same change. I'm keeping the existing replacement order. The inserted switch text still carries @@Namespace@@ and @@ClassName@@ in its trace lines, so both switch inserts must run before those replacements.

A test should generate a class for a small known cross-tab and check three things. The output contains no leftover "@@" tokens. It contains the expected case labels for both the common-ID and the application-ID switches. The namespace and class name appear inside the trace lines. Ideally it also compares against output generated before the rename, so it can confirm the generated code is byte-for-byte unchanged.